The report's coordinate holder class is named `LL`, which says nothing about what it holds: the latitude and longitude where the engine was turned on and where it was turned off. Give it a descriptive name so the report code reads clearly, without changing any behaviour.

The report model exposes a `latlng` property typed as `LL`. `LL` holds string fields `latOn`, `lngOn` and their Off counterparts. In the engine on/off loop, when `poder` is set, the code builds an `LL` named `ll` from `lat_enc`, `lat_apgd` and the matching longitudes. It then attaches it as `latlng` on the row next to `Km`, `TimeCount` and `Tiempo`. The short name is the only problem. I'm renaming the class to `LatLngOnOff`, which matches the doc comment about On and Off pairs, and calling the local variable `coords`. I'm keeping the `latlng` property name, so anything that binds or serialises by that name keeps working.

Besides the model class and this construction site, I still need to search the project for any other use of `LL`, such as map tracing or exports. Nothing changes at runtime, so the test that matters is that the project builds. It's also worth checking that a report row still carries the same four coordinate strings.